When a booking has three schedule rows with identical start and end times (for example an aircraft, an instructor and a second instructor), the synced calendar does not fold them into one event as it does for two rows. The merge looks two rows ahead instead of at the next row, so the row in between is skipped and never shows up, not even as its own event. All same-time rows of a booking should end up in a single event.

The merge loop takes the current activity and absorbs a neighbouring row when its StartDateTime and EndDateTime match, copying fields such as InstructorID and InstructorName, or PlaneID and Make, and advancing ind. After that first absorb, a second check looks for one more matching row. That check reads aro.activitys[ind + 2] and then advances ind twice. Because ind has already moved onto the absorbed partner, ind + 2 points past the row that actually follows it. The skipped row is never merged and never emitted. The existing comment even notes this: after a merge on row 1 the check compares row 3.

The fix is to measure from where ind stands now. The check becomes ind + 1 < Count and compares aro.activitys[ind + 1], with a single ind++ before copying fields. This has to be done in both places in this loop, the instructor branch and the plane branch. The same off-by-one also exists in the page-side loop that uses i and root.activitys. I'll apply the same change there and keep its Deleted == 0 guard. I'm not restructuring this into a general "absorb while times match" loop. The code supports at most one extra row here, and correcting the index keeps the behaviour change small. When the first absorb did not happen, ind + 1 is simply the next row, which is also the right neighbour to compare against.

The test should extend the existing fold theory. The current cases are the two-row case, which folds to one event, and the mismatched-time case, which gives two events. I'll add a third row cloned from the instructor row with a different ScheduledPartyID. With matching times, exactly one event should result, and its title should carry the second instructor's name, which shows the middle row was actually merged. The test must remove the extra row afterwards.